When a document is deleted, the transaction log records a "before" image for the document-relationship row and for the document row, but these images do not reliably show what was stored before the delete. The log should hold the rows' real prior state so deletions can be audited or recovered.

In the delete branch, each insertTransLog call writes a "D"/"B" entry for MCS_DOCUMENT_REL_IRP and for MCS_DOCUMENT. The payload comes from mcsDocumentRelIrpDto.getString() and mcsDocumentDto.getString(), the same objects whose DocNbr is then passed to the delete DAO calls. The comment says these entries are before-images, written first because no after-image exists once a row is gone. The working DTOs are probably not the right source for that: there are companion objects, mcsDocumentRelIrpDto_b and mcsDocumentDto_b, which probably hold the rows as they stood before this operation. Logging the working objects can record changed or partial data instead of the deleted row.

I switch only the log payloads to the _b objects. The deletes keep using the working DTOs' DocNbr, which still identifies the rows. I still need to confirm that both _b objects are always filled in on this path, because a null one would now fail at getString(). A test should delete a document whose working DTO differs from the stored row and check that both log entries contain the stored values.